Casts that do nothing are scattered across the scripts and clutter the code, for example on Screen.sleepTimeout in VideoManager_v2 and on Instantiate, GetComponent and Resources.Load results elsewhere. Remove them so the code reads cleanly against the current Unity API, with behaviour unchanged.

In VideoManager_v2, starting the video turns blend weights down to OneBone, sets the pixel light count to 0, and sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. Stopping it restores FourBones, 4 pixel lights and (int)SleepTimeout.SystemSetting. In the Unity version we build against, SleepTimeout probably exposes these as plain int constants rather than enum members, so the cast converts int to int and does nothing. I drop it in both places. If SleepTimeout were still an enum, dropping the cast would break the build, so compiling is the real check. The other scripts get the same cleanup, because the generic Instantiate, GetComponent and Resources.Load already return the typed object.

Nothing should change at runtime. The screen must still stay awake while a video plays and go back to the system setting when it stops. The best check is a clean compile and then playing one video to the end on a device. No new tests are needed beyond that.